After a package purchase finishes in the IAP store window, the completion callback always refreshes the UI. If the window has no tab showing when the purchase completes, that refresh runs anyway and can misbehave. The refresh after buying should only happen while a tab is shown, because the refresh has nothing to update otherwise.

Right now OnBuyPackage passes UpdateUI straight to IAPStorePackagePayload.Instance.BuyProduct as the completion callback. A purchase is asynchronous, so by the time it calls back the dialog may no longer be showing a tab, and _category may be null. UpdateUI probably assumes a current category when it rebuilds counts and limits, so running it then is at best wasted work and at worst an error. I wrap the callback in a lambda that calls UpdateUI only when _category is not null. I am not putting the guard inside UpdateUI, because other callers may depend on its current behaviour. I also update the doc comment to say the refresh happens only while a tab is shown.

OnBuyGold may have the same problem. I still need to check how it handles completion. A test should cover two cases. If the purchase completes with _category null, UpdateUI must not run. If it completes with a category set, UpdateUI must refresh counts and limits as before.